The console's "attach to" command breaks when the object being attached has no HIGHLIGHT_OBJECT component, such as a plain button. It should still parent that object to the target. Today it fails partway through, which leaves the attachment incomplete.

In the "attach to" branch of CORE_CONSOLE, the code sets attachToObject.transform.parent to the target's transform. It then locks the object down by calling GetComponent<HIGHLIGHT_OBJECT>() four times and setting isLocked, isInteractable, isGrabbable and isStatic. For an object without that component, such as "BUTTON A", the first access throws a null reference exception. The parenting has already happened by then, but the Rigidbody handling that follows never runs. The fix is to wrap those four assignments in a check that the component exists. The Rigidbody block already uses the same guard pattern, so doing this keeps the code consistent. I'm leaving the repeated GetComponent calls as they are to keep the change small.

A test should enter "BUTTON A", "attach to", "crate1" and assert that the button's transform parent is crate1's transform. I'll add it to the existing console test, right after the crate lock assertions, so both the highlightable case and the plain case are covered.